Two cost-calculation methods in the production-entry code, the plain purchase cost and the discounted purchase cost of a cutting-model product tree, keep the material query result in a local named `d`. The same methods also take a date parameter named `d1`. With these two names side by side, the loops that add up material costs are easy to misread. A reviewer has to stop and check whether a row lookup reads the table or the date. I want the table given a clear, descriptive name in both methods. Totals must stay exactly the same.

Both methods build a query that groups material lines by `T."POID"` and `T."PrdoductType"`. They load the result with `fb.TabloCek` into a `DataTable` called `d`, then walk its rows to add to `toplammaliyet`. For type "2" rows, the produced items, a positive `TOTAL` is added directly. Otherwise the method looks up the product's `CuttingModel`, but only for active products. It then adds `HOMEQUANTITY` times the recursive purchase cost, and `HOMEQUANTITY` times `GetCoastAdamxCuttingModulProductTree`. Every other type adds `TOTAL` as is. The first method probably is `GetCoastPurchaseCuttingModulProductTree`, since it recurses into that name. The second recurses into `GetCoastPurchaseDiscountCuttingModulProductTree`.

Nothing is computed wrongly. The trouble is readability. The date `d1` is used in the SQL string and passed along in the recursive calls, so `d` and `d1` appear together in those lines. One is a table and the other is a date, and a one-letter difference hides that. I'll rename the table to `dtMalzeme`. The `dt` prefix marks it as a `DataTable`, and "malzeme" matches the Turkish naming and comments already used here, such as `toplammaliyet` and "üretimse". I'll do this in both methods so they read the same way.

The duplication between the two methods invites a bigger change: pulling the shared loop into a helper that takes the recursive cost function as a parameter. I'm not doing that now. The two loops differ in which method they recurse into, and the second has a slightly different comment about a missing rate making `TOTAL` zero. Merging them would turn a no-risk rename into a change in control flow. I'm also leaving `d1` alone. It is a parameter, so renaming it touches the signature's readability but not the call sites. The table is where the confusion starts, and a single rename is enough to remove it.

Every use of `d` inside each method has to change: the null check, the `Rows.Count` bound, the `PrdoductType` comparison, the `TOTAL` reads, the `POID` passed through `SqlEscape`, and the `HOMEQUANTITY` multipliers. I still need to look for any use of `d` after the loop, further down either method. If one exists, it has to be renamed too, and the compiler will flag it as unknown if I miss it. The compiler will also catch a clash if `dtMalzeme` is already declared in either scope. `d1`, `dr2`, `WQ` and `WQ2` keep their names. The comparison `> 0`, the `"IsActive"=1` filter and the `"2"` check stay exactly as they are.

Since this is only a rename, behaviour must not move at all. Arguments to the recursive calls stay in the same order: `Provider`, the model string, `d1`, `VariantOid`. The `GetCoastAdamxCuttingModulProductTree` call keeps only `Provider` and the model. Each row still takes exactly one branch, so the number of queries and their text do not change.

A test should lock the totals in place for both methods on a fixed data set that hits every branch. That means a type "2" row with a positive `TOTAL`, a type "2" row with a zero `TOTAL` whose product is active and has a nested cutting model, and a type "2" row with zero `TOTAL` whose product is inactive or missing, which must add nothing. It also needs a non-type-2 row whose `TOTAL` is zero, which still gets added. The results should match the figures produced before the rename, including one level of recursion for each method.